The message bots module cannot get a file downloader from its service container, so services that need to fetch a file by URL cannot be built or exercised through the module. The module should resolve a working, cancellable downloader like its other infrastructure services.

The module's service configuration wires up diagnostics, a transient IHttpClientFactory and singleton repositories, but it has no registration for IDownloader. FileDownloader now implements that interface with DownloadAsync, which takes a CancellationToken. Without a registration, any consumer asking for the interface fails to resolve. I am registering FileDownloader as transient, next to the HTTP client factory, rather than as a singleton like the repositories. It keeps one lazily created WebClient, and a WebClient should not run overlapping downloads. Giving each consumer its own instance avoids sharing that client. Because it is IDisposable, the container's disposal of transients still needs a look.

A test should resolve the interface from the module's services and get a FileDownloader. Downloading a URL from the local stub should return its bytes, and a cancelled token should stop the download.